The Panel1 property setter in the beltarix form keeps its Paint delegate in a local named value2. The name says nothing about what the variable holds, so the detach-and-reattach logic is harder to follow. Give it a descriptive name without changing behaviour.

The setter builds one PaintEventHandler bound to this.Panel1_Paint and stores it in value2. When the current _Panel1 is not null it detaches that delegate from the outgoing panel's Paint. It then assigns the field and, for a non-null new panel, attaches the same delegate. The logic is sound. A fresh delegate detaches the earlier one because delegates on the same method and instance compare equal, and assigning the same panel twice removes and re-adds the handler. The only issue is that value2 reads like a leftover placeholder next to the setter's implicit value parameter, so a reader can mistake it for the incoming panel.

I am renaming the local to paintHandler at its declaration and at the -= and += sites. That is everything that uses it, since the name is local to the setter. A rename changes no behaviour, so no new test is needed. A test that counts Panel1_Paint calls after assigning one panel, then swapping to another, then reassigning the same panel would still guard the one-subscription rule.